The WMT305 configuration screen offers read and send buttons for the temperature coefficient, reference temperature, filter points, filter threshold and Profibus ID. It also offers a clock read and FIFO/acquisition start-stop commands. These probably go through registers the device does not expose, so they fail or do nothing, and they mislead users. The RF frequency group is unlocked with the calibration password, which only exists after the calibration screen has run. The screen should offer only what works. The RF group should stay hidden until the family password is entered, the same one used for data log compensation.

Today the configuration form reads single values through `Sub_LerRegistro`. That helper calls `funbln_GetValorModbusWMT305` with a mnemonic (TEMPCOEF, TEMPREF, NPTS_FLT, THRE_FLT, ID_PA), divides by a divisor and writes the text. Each value has a matching send handler that queues `Sub_EnviaRegistroWMT305` with a value taken from a NumericUpDown. `func_LerDataHora` reads DIA, MES, ANO, HORA and MINUTO the same way and formats `lblDataHora`. `cmdDataLogger_Click` writes CLOG values 3, 1, 1 or 0 depending on which of four buttons was pressed.

The problem is that the device's clock is not in the register map this code reads. Nothing can ever come back for those mnemonics, so the clock read always fails. The other mnemonics are probably in the same position, since none of them appear to be in the map either. CLOG looks like the same case too. I still want to confirm that against the map table before deleting. Rather than add register definitions the firmware does not back, I'll remove the handlers and `Sub_LerRegistro` together. PLOG and `func_LerQtdePacotesDataLogger` stay as they are, because the packet count is something the code already reads.

I keep `func_LerDataHora` public but have it simply return False, with a comment explaining why. Other code may call it, and returning False matches what already happens when a read fails. That way no caller breaks and none gets a half-filled label. I still need to look at each caller to be sure a False result doesn't raise a warning every time the form opens. If it does, that call should be dropped rather than tolerated.

The RF gate currently compares `Val(txtSenha.Text)` with `gintSenhaCalibWMT305`. That global is assigned in `cmdSendPasswordCal` on the calibration form, so the result depends on whether calibration was used in this session. That makes the configuration screen depend on another screen's state. I'll compare the text with the family password, the one data log compensation already uses. I'll also switch the group from Enabled to Visible, so unauthorised users don't see the RF fields at all. The exact string comparison also stops `Val` from accepting text that only starts with digits. A wrong entry still hides the group and shows "Senha incorreta".

Other things have to change with this. The buttons and text boxes whose handlers go away need removing from the designer, or they'll sit on the form doing nothing. These are `cmdLerCoefTemp`, `cmdEnviarTempRef`, `cmdLerDataHora`, `cmdFIFO_DATALOGGER`, `cmdAquiR1Iniciar` and their neighbours. `gbConfigRF` should start with Visible False in the designer so the gate means something. I also need to check whether the `gcstAsyncOL...` constants used only by the removed sends, such as the FIFO and datalogger on/off ones, are still handled in the async dispatcher. Those cases are harmless, but dead code is worth a look.

A test should pin down the following. A wrong password leaves `gbConfigRF` hidden. The family password makes it visible, and clearing it again hides it. `func_LerDataHora` returns False and leaves `lblDataHora` unchanged. The packet-count send still queues a PLOG write with the spin-box value and `gcstAsyncOLSendCmdWM305_QtdePacotes`. A form-load test would also catch any designer control still wired to a handler that no longer exists.